In PlayerControll the integer field `i` holds whether the current screen tap has already produced a lane move, but its name says nothing about that. Anyone reading the touch-input code has to work out its purpose. Give the flag a name that describes its role, with no change to behaviour.

When the mouse button (or a touch) is down, the input branch calls MoveRight if the pointer is on the right half of the screen and MoveLeft if it is on the left. Either call only happens while `i` is 0, and it then sets `i` to 1. On GetMouseButtonUp, `i` goes back to 0. So `i` is a per-tap latch: holding a finger down moves the player one lane, not one lane per frame. A bare `i` reads like a loop counter, which makes this logic harder to follow and risks someone reusing it by accident. I'll rename it to `tapHeld` and keep everything else the same. That means the same int type, the same 0 and 1 values, and the same checks.

I'm not switching to a bool here. That would be a reasonable follow-up, but a pure rename keeps this change clearly free of behaviour changes. `i` is a private field, so the rename should stay inside this class. It's still worth checking the rest of the file for any other use of `i`. A test should confirm that one held press gives exactly one move and that releasing allows the next move.